If a laser weapon effect is stopped and then started again quickly, the effect can vanish shortly after it restarts. The pending delayed shutdown from the earlier stop still fires. Restarting or re-stopping should cancel any pending shutdown so the effect stays visible while it is playing.

When the effect stops with a particle player, WeaponLaserEffect stops _pariclePlayer and starts the DelayDeactive coroutine, which probably deactivates EffectObject after a wait. Nothing keeps a handle to that coroutine. A play call that comes in during the wait re-activates EffectObject, but the old coroutine keeps running and later hides the object in the middle of firing. Several stops in a row also stack up several coroutines.

I'll store the coroutine in a _delayDeactive field. In the play path, after the null check on EffectObject, I stop any pending coroutine and clear the field before re-activating. In the stop path, I stop any existing one before starting a fresh one. Calling StopAllCoroutines would be simpler, but it could cancel other coroutines on this MonoBehaviour, so a targeted handle is better. Ideally DelayDeactive also nulls the field when it finishes, which I still need to check. A test should do stop, then play within the delay, and assert EffectObject is still active after the delay has passed.